Importing crown settlement records from Excel through the import modal does not work properly. The uploaded files are not picked up by the page, and even when a sheet is read, its final data row is dropped. Every row through the last one should be imported.

The ImportModalModel marks ProjectId with BindProperty, but ExcelFiles carries only Required, Display and DataType. Without BindProperty, Razor Pages probably never fills the uploaded files on post, so the handler sees an empty list. The sheet loop starts at rowIndex 7 and runs while rowIndex < sheet.LastRowNum. In NPOI, LastRowNum is the zero-based index of the last row, not a count, so the last data row is always skipped. A one-row sheet imports nothing.

I am adding BindProperty to ExcelFiles and changing the loop bound to <=. This keeps the existing null-row check, so gaps are still handled. The displacement and subsidence import modals have the same property and the same loop, and they need the same fix. A test should build a workbook with data starting at row 7 and post it to the import modal. It should then assert that every row comes back for the project, including the last one and a sheet with a single data row.